The shop test covers only part of the shop. It checks that gold can be bought with cash and that the normal unit box, bought for gold, grants the unit its card shows. It does not cover the piece box, the premium box or the special box. It also never checks the prices the shop buttons show, or which units each box may give. We want the test to buy every box and confirm that each one charges its displayed price and grants exactly what it shows it drew. That keeps the whole shop flow from breaking without anyone noticing.

Today the shop test starts in the lobby and grants 15 cash. It buys gold, then closes the shop list, records the owned units and clicks bt_NormalBox. It confirms Form_BoxInfo and waits up to 3 seconds for Form_OpenBox to be active. After a further second it asserts that gold is 1000. The new unit is found by removing the earlier unit numbers from HaveUnitInfoList, and its name must match the lb_Unit label on the card. All of this is written inline for one box. The piece, premium and special buttons are never pressed.

I want to drive all four boxes, so I'm pulling the buy sequence into a helper called OpenBox. If Form_OpenBox is still up from the last purchase, it closes it through Result/bt_Close, because a second box can't be bought behind the open result. Then it clicks the button, confirms Form_BoxInfo and waits for Form_OpenBox/Result instead of just the form. I'm guessing the result panel appears later than the form. That would explain the fixed one-second wait before the old gold check. I'll raise the timeout to 5 seconds. A second helper, OpenUnitBox, wraps the old before/after diff and returns the single new unit number, so the caller can check which unit it is.

Before each purchase the test reads the price label: 500 for the normal box, 300 for the piece box, 30 for premium and 50 for special. The gold balance must move to match, going to 1000 and then 700. The piece box grants no unit, so it gets a different check. There must be exactly one inventory item whose code starts with IPIECE. The ItemBox label must show that item's count, and the result text must start with the colored "Unit Piece" line. I then grant 105 cash. Two premium boxes at 30 and one special box at 50 make exactly 110, so with what is left after the gold purchase, cash should end at 0. That final assertion is my bookkeeping check.

The premium box appears to depend on purchase history. The first one should draw from the first-box set, and the test asserts the result is one of U000A009, U000A111, U000A210, U000A308 and U000A405. The second should give a two-star unit from a different set of five, and the special box a three-star unit from its own five. I assert membership rather than one exact unit, because the draw is random.

Those first-box units have never been loaded in tests before. The test prefab registry will need entries for the five U000A units, and U000A308 also needs its projectile prefab. Otherwise opening the card, or instantiating the unit, probably fails. I'll add those in the other file. The test should pin down each displayed price, the matching gold or cash deduction, the single granted item or unit, and the label naming it. The test name also changes to reflect that every box grants what it draws.